Many region callbacks cast the result of `CollectionExtensions.CreateSpreadOfObjects` to `Spread<object>` before assigning it to their outputs or initial outputs. This happens in the channel browser views, and in similar code in the preset launcher, inspector and help browser. The cast repeats what the assignment already states. It also ties every call site to one concrete collection type, so a change in what the helper or the output parameters use would show up as a runtime cast failure rather than a compile error. The helper's result should be assigned directly everywhere. Behaviour must stay the same: empty outputs stay empty, and single-value outputs still carry their value.

In this file, each per-item update delegate and create delegate ends the same way. It assigns the state to its state output, then builds the outputs with `CreateSpreadOfObjects(Array.Empty<object>())` and casts that result to `Spread<object>`. This applies to `outputs_125`, `initialOutputs_154`, `outputs_180` and the rest. None of these regions produce values, as the comment near `stateOutput_124` says, so every call passes an empty array. The same cast-then-assign pattern appears elsewhere with non-empty arrays, such as the `filterText` channel in the preset launcher, `Items` in the channel list, and `result` in the reset-button body.

The cast adds nothing the compiler cannot already check. If `CreateSpreadOfObjects` returns a `Spread<object>`, the cast is a no-op. If it returns something wider, the cast turns a type mismatch into a possible `InvalidCastException` at runtime instead of a build error. I believe the helper's return type matches what the output parameters expect, so the plain assignment is probably all that is needed. I will confirm the declared return type of the helper and the declared type of each `outputs`/`initialOutputs` out parameter before relying on that.

I could instead keep the casts and change them to an interface such as `IReadOnlyList<object>`, or wrap the helper in a typed variant. Either choice would spread another type name across dozens of call sites and still hide mismatches behind a cast. Dropping the cast entirely lets the compiler verify every assignment. It also keeps the call sites independent of the concrete collection type, so a later change in the helper only touches one place.

The edge to watch is any call site whose out parameter is declared more narrowly than the helper's return type. There, removing the cast would stop compiling, and I would need to fix the parameter type rather than reintroduce a cast. Several other files use fully qualified `VL.Lib.Collections.Spread<object>` or `Spread<System.Object>` spellings, and one wraps the call in extra parentheses. Those parentheses become redundant but harmless once the cast is gone, so I can leave them. Some `using` directives that only served the cast may become unused, which is worth a look but does not affect behaviour.

The edit has to cover every place that casts this helper's result: this file, and the preset launcher, inspector, help browser and public channels command code. I will also search the rest of the project for remaining `)VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects` and `global::` variants, so no stray cast survives. The arguments stay exactly as they are in every case, whether `Array.Empty<object>()`, `System.Array.Empty<object>()` or a single-element `object[]`. The state assignments next to them stay untouched.

A test should first pin down that the project still builds with the casts gone, since that is the main guarantee this change relies on. Beyond that, it should run a region from the channel browser and confirm that its outputs and initial outputs are empty spreads. It should also check that the preset launcher's filter output still yields one element holding the filter text channel, and that the reset-button body's single boolean output is still present. That would show the outputs keep their contents and ordering.